The generated controllers in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace carry many using directives for namespaces they no longer reference. Examples include ReferenceData contracts, navigation and layout helpers, and request-mapping types. This clutter hides each file's real dependencies, drags in references to other projects for no reason, and makes the generated code harder to read and review. Only the imports each file actually needs should remain.

This generated controller imports a long list of namespaces. Several are probably unused: ViewElements.Layout, RequestMapping, Core.Navigation, MvcLib.Utilities, ReferenceData.Services.Contracts.Common, Core.Messages, MvcBase.SystemFramework, the Controllers.Translator.Core namespace and Common.Authorization. Those are the ones I plan to drop. I'm keeping MvcLib, ViewElements, Elements, Expressions, Controllers, the Core models, and the service contracts along with their Generated variants, plus the Common and Querybuilder models. The other generated controllers in the same namespace have the same pattern, so I'll clean them together in one consistent pass rather than tidy a single file.

Deleting usings is only safe if nothing resolves through them. That includes extension methods and attribute types, which are easy to miss when scanning for type names. I need to check each dropped namespace against the file body, or simply build the project after removal. Ambiguous-name cases could also shift when an import goes away, so a clean compile with no new warnings is the real test. There is no behaviour change to pin down beyond that. If the generator template still emits these usings, it probably needs the same trim, or the clutter returns on the next regeneration.